The sale-service code in this file uses local names that are hard to follow and inconsistent. The same setup is called tetURL/tetBinding in one branch and testURL/testbinding in the others. Single letters such as s, d, a and et are used for the sale, the payment line, the item array and the endpoint. A dictionary is named itemarr, and transaction-header dictionaries are named _date. I'd like descriptive, consistent names that line up with the other service-client files, so the booking and export paths are easier to read and maintain. Behaviour must not change.

Each of the three branches in this method builds the same plumbing. It makes a URL string, a BasicHttpBinding, a ServiceHost for SaleInterface, an EndpointAddress and a SaleServiceClient, then raises MaxReceivedMessageSize and SendTimeout on the binding. The first branch calls these tetURL, tetBinding and tetservice. The other two call them testURL, testbinding and servicet. All three name the address et. Anyone comparing the branches has to check by hand that the prefixes only differ in spelling and not in meaning.

The booking branch is harder still to read. The Sale is s, the PaymentLine is d, and the final ItemLine array is a. The Dictionary<string, ItemLine> that collects lines by index string is named itemarr, although it is not an array. In the two read branches, the Dictionary<DateTime, TransactionHeader> returned by the service is named _date. That suggests a single date value, when the variable actually holds the transaction headers. These names are the main thing slowing down review of this file.

I'll use url, binding, serviceHost and address for the shared setup in every branch. The other service files are moving to the same names: url for the endpoint string, and binding, serviceHost and address in the sale file that already uses them. The booking code gets sale for the Sale and pline for the PaymentLine. The dictionary becomes itemlines. That frees itemarr for the real ItemLine[] assigned to sale.ItemLines, so the name finally matches its type. The two header dictionaries become hlst and hdrlst. These are short, but they say what the variables hold, and each lives in its own branch, so they cannot be confused. I'm not extracting a helper for the repeated client setup. That would be a structural change, and this pass is only about naming.

The renames have to be mechanical, and every use must follow. Each branch is a separate block, so reusing url, binding, address and channel across branches causes no scope clash. I must not pick client as a variable name, because client is already the parameter converted with Convert.ToInt32 for ClientNumber and the service calls. Likewise key, noteid, output, ret and lasttrans stay untouched. The awkward spot is itemarr changing meaning. Every index write inside the foreach must move to itemlines. The copy loop must read itemlines[j.ToString()] and write into the new itemarr[j]. Its bound must be itemlines.Count. A missed reference would still compile if the types lined up, so I'll go through that block carefully.

Nothing else should move. The URL, the 50000000 message size limit, the five-minute SendTimeout, the statement order, the date windows passed to GetTransactionsSinceLastNumber and GetTransactions, the fixed employee and terminal 99, card number 601, and the comments all stay as they are. The comments refer to roles such as "the array" and "the sale shell", not to old names, so they still read correctly.

For verification, a clean build catches most mistakes. The meaningful check is that behaviour is identical. With a stubbed SaleServiceClient, or by inspecting what SaveSale receives, a test should confirm several things. The Sale has the same ItemLines, in document order, with the same Qty, LineAmount and BarcodeUsed. It has a single card payment whose LineAmount is the sum of price times quantity. The two export branches still produce the same XML for the same set of transaction headers. An empty result from GetTransactionsSinceLastNumber should still write no file.